The host builds nothing for the map scene ("Level_map"), so the stage map has no regions to tap. A campaign run cannot reach chapter 1 and its stages by tapping the way a player does, and has to fake battle starts instead. The map needs its tappable regions so stages can be entered through the real map flow.

BuildCityScene runs on scene load. Today it only acts on "main_1_xiaoguai", where it creates one GameObject per building with a "Building_" tag. Nothing happens for "Level_map", so the map finds no region colliders to tap. I want the campaign test to go from the city's map building through the first region, chapter 1 and the stage's battle button, rather than sending StartBattleRequest by hand. For that, "tap Regions/Region0" must resolve to an object.

The map probably takes a tapped region's index from its sibling index, so I'll create a "Regions" parent holding fifteen children, Region0 to Region14, in order, each with a TapObjectScript. Name alone would not give the right index; the creation order matters. The city buildings should also get a TapObjectScript so that "tap MainTask" works. The map check sits before the early return for non-city scenes, and the two scene names are different, so the city case is unaffected. The test should pin down reaching stages 101 and 103 through Region0.